The test file for the game divides its tests into sections headed "Job 1" through "Job 8". Those numbers say nothing about which behaviour each section covers, such as car selection, the title screen, crashes or touch controls. A reader has to go through the tests to find the right place for a new case or to see what a failing test belongs to. The section markers should name the feature each group covers, and the tests themselves should not change.

Right now GameTests puts a "// Job N" comment before each group of facts, numbered 1 to 8. Reading the test names under each marker tells me what each group is about. Job 1 has RightArrowShowsTheNextCar, so that is car selection. Job 2 has FirstStartShowsTheTitle, so that is the title. Job 3 has PlayReloadsStraightIntoARun, so that is the title buttons. Job 4 starts with CarIsResetAndTheHudShowsTheDistance, so that is play. Job 5 has HitOnTheWallEndsTheRun, which is a crash. Job 6 has RunEndsOnceWhenTheTimeIsUp, which is running out of time. Job 7 has GameOverKeepsTheRoundedScore, so that is game over. Job 8 has AcceleratorIsScaledAndShifted, which is touch controls. I'll swap each number for that short feature label.

I could add #region blocks or split the file into several test classes. But regions add noise, and splitting the class would mean moving the shared helpers like Game() and Drew(). A plain comment keeps the file layout exactly as it is. Only comments change, so no assertion, helper or ordering is touched, and there is nothing new for a test to pin down. The existing suite should pass the same way it did before. I will check that nothing else in the project refers to these job numbers, so no cross-reference goes stale.